The comments in the assistant code (the local language model reached through LLamaSharp, functions Z24–Z28) are almost all in Dutch. Only one note, about Z28 going before F07, is in English. A reader who doesn't read Dutch can't follow why the model list is ordered the way it is, how the conversation is trimmed, or why some phrasings go to the assistant. I want every comment and doc summary in English. Summaries that only repeat a member's name should be dropped. Behaviour, user-facing Dutch/English replies and recognised phrases must not change at all.

This class has many comments explaining intent. The model table (Klein, Standaard, Groot) has a note on what Grootte, Geheugen and Mappen mean. Modellen is ordered with the best model first because InGebruik takes the first one whose file exists. LaatAntwoorden's summary explains that the oldest questions and answers leave berichten when the conversation no longer fits. In Denk, a comment explains why a question without an answer is dropped from gesprek. A note on IsVoorAssistent explains why the "leg uit / vertel over / bedenk" patterns only count when Klaar is true. Nearly all of these are Dutch, apart from the note on Z28 and F07, so the file mixes two languages. I want all of it in English.

The cause is simply the language the comments were written in. The identifiers stay as they are: Taalmodel, Keuze, Denk, gesprekSlot and the rest. Renaming them would touch the other files that call Assistent.Klaar, Bezig, StopDownload, VraagEenmalig, AlsVangnet, Registreer and Test. It would also turn a translation into a refactor. So I translate only the prose. Where a comment names a field, such as Grootte or Mappen, or a Dutch utterance like "maak het korter", I keep those words literally, because they refer to code or user input.

Some summaries carry no information beyond the member name. These are "Het model dat de assistent gebruikt" on InGebruik, "Er staat een taalmodel klaar" on Klaar, "Er loopt een download" on Bezig, the StopDownload summary, and "Stopt het nadenken; true als er iets te stoppen was" on StopDenken. I'd rather drop them than translate them. The StopDownload one also mentioned that the half-finished file is thrown away and that it does nothing without a download. That is behaviour of Modeldownload.Stop, so it is better documented there; I'll check that it is. Klaar, Bezig and StopDownload are public. If the project emits XML documentation with missing-comment warnings, removing those summaries could add warnings, so that build setting still needs a look.

The translations must stay faithful, because some of these comments encode subtle rules. The IsVoorAssistent note means this: the knowledge function can also answer explanation requests, so without a language model it takes precedence. The OverDeAssistent regex comment means this: "assistent" followed only by one of the listed words is about the assistant itself (Z26–Z28), not a question to it. The Test summary keeps "FOUT: ..." verbatim, since that is literal output and the exit code 1 depends on it. The "&lt;uit&gt;" escapes in that XML comment have to stay escaped.

Everything that isn't a comment stays untouched. That covers the Engels.T strings with their Dutch and English replies, and the Dutch exception message in Laad. It covers the SpraakLog texts, the Functies.W phrase lists, and the function titles and example sentences passed to Functies.Voeg and Speciaal. The regex patterns stay the same too. Those are user-facing or matching data, not documentation, and changing them would alter what the program hears or says. The section-divider comments get English titles, with the same dashed layout.

Since no executable code changes, there is no new behaviour to pin down. The checks are that the project still compiles and that the existing assistant tests still pass unchanged. That includes the --test-assistent path through Test and any tests for Z24–Z28 phrase matching. A quick scan of the file for leftover Dutch in comments confirms the outcome, while Dutch inside string literals and regexes is expected to remain.